Several local names in the SYSlog code are misleading or unclear, which makes the code harder to read. Examples are a permission-name collection called PrincipalStringCollection, f_names, SwitcherWin, a parameter misspelled as "arameter", and param0/param1 lambda arguments. They should get clear, consistent names, with no change in behaviour.

In this view's authorization check, the LINQ query that projects permissions to their Name is stored in a local called PrincipalStringCollection. The name suggests principals, and its PascalCase form reads like a type or property. The value actually holds permission names, and the code then tests it with Contains for "GetSyslog", ignoring case. I'm renaming it to permissionNames. The sibling view has the same block, and the view model uses f_names for the same projection, so I'm giving all of them the same name. That way the authorization check reads the same in every place. This is purely a rename of locals, so the logic stays exactly the same: the query, the case-insensitive comparer and the if (haveAuthorization) branch.

I'm fixing the other odd names in the same pass. SwitcherWin becomes logDisplay. The misspelled arameter becomes parameter. The param0/param1 lambda arguments become sender and e. The underscore-prefixed _niAuth method parameters become niAuth, so they no longer look like fields. Renaming a converter or method parameter could affect callers that use named arguments, so that probably still needs a quick search. No new tests are needed. A build plus the existing permission-check behaviour covers it.